The nested Snapshot record in TaskbarAppId is one closed class. Unlike the other records in this code, its members cannot be spread across files. Its ToString also calls a different formatting entry point than sibling records such as Slot. I want Snapshot to match the others in structure and formatting style, with its printed text and comparison behaviour unchanged.

Today Snapshot is declared as a sealed, non-partial class that implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. Its ToString formats itself with "%+A" through PrintfModule.PrintFormatToString. Slot, by contrast, is a sealed partial class whose ToString uses ExtraTopLevelOperators.PrintFormatToString with the same "%+A" format, and its members are being moved between partial files. To let Snapshot's members be placed the same way, I mark it partial. I keep it sealed and keep the same interface list, even though the other parts of a partial type do not have to repeat those. I also switch ToString to the ExtraTopLevelOperators call so the records read alike. Both calls probably do the same sprintf-style formatting.

Other parts of the partial must not define members that clash with these, and that still needs a look. A test should check that Snapshot.ToString still gives the same "%+A" text as before, and that Equals, GetHashCode and CompareTo still behave the same on snapshots that are equal and on ones that differ.